In FAButtonComTexto, the property-changed callbacks IconUpdate and FontTypeUpdate name their local variable BindableIconLabel. That name is capitalized like a type and refers to a control the code does not deal with. Readers can easily mistake which control is being updated. The local should be named after the control it actually holds, in normal camelCase, with no change in behaviour.

Both static callbacks cast the sender to FAButtonComTexto and return early if the cast gives null. IconUpdate then returns if the new value is not a string, and otherwise writes it to LabelFontAwesome.Text. FontTypeUpdate writes its string to LabelFontAwesome.Tipo, which picks the platform font. The local holding the cast result is called BindableIconLabel. It is PascalCase, so it reads like a type or property, and it names an icon label rather than this button. I rename it to bindableFAButtonComTexto in both methods. That keeps the cast, the null checks and the assignments exactly as they are.

This is purely a naming fix, so a search-and-replace inside each method body is enough. I'm not restructuring anything, for example by merging the two near-identical callbacks. Related cleanups are going in alongside it: LabelFontAwesome's local gets a matching name, and NavbarControl's TextProperty owner type has to point to NavbarControl instead of FAButtonComTexto, which is a real behavioural fix. There is nothing new to test here beyond a build, plus possibly a check that setting the icon and font style still updates the inner label.